Dialog answers are compared against inconsistent result values across the view models. The profile view model checks `DialogResult.OK`, while other places use `DialogResult.Ok`, `PopupResult.Confirmed`, `DialogAnswer.Positive` or `DialogResponse.Primary`. Confirmation dialogs should be checked against one shared dialog result, so the confirm paths for unsaved changes, disconnect and block keep working and the code builds consistently.

In the profile view model, three confirmation flows await `LangDialogService.Show` and act only when the answer equals `DialogResult.OK`: going back with unsaved bio changes, disconnecting, and blocking a user. The other view models and the authentication service compare against a different value each time. I am settling on `DialogResult.Positive` as the single affirmative value. That makes the `OK` member here stale, and I update each comparison to `Positive`. I am not adding a translation layer between the old and new values, because a mapping would only hide the mismatch.

The behaviour has to stay the same. Only the affirmative answer runs each action. For unsaved changes, that means restoring `EditedBio` from `Bio` and setting `goToEditProfile`. For disconnect and block, it means setting `ConnectionStatus` optimistically before the API call. Any other answer must fall through, including a dismissed dialog. The same update is needed in the report, task-edit, page-detail and authentication code, and any leftover `using` lines should be pruned. Tests should check that a positive answer triggers each action and that a negative or dismissed answer leaves the state unchanged.